When an object from a different project is loaded, the navigator's object-loaded handler crashes with an ArgumentNullException, because no node exists for it in the current project structure. Objects outside the current project should simply not raise NodeLoaded.

In OnObjectLoaded I look up the loaded object's GUID with _projectStructure.FindNode(e.ObjectGuid, true). The existing comment already admits that the object can belong to another project, so psNode can come back null. It then goes into CreateProjectModelNodeEventArgs, whose node constructor throws ArgumentNullException. The handler runs whenever an object is loaded, so any load from another project ends up as an exception whenever NodeLoaded has subscribers and _projectStructure is set.

The fix is to skip objects that aren't in this project's structure: call FindNode and raise NodeLoaded only when psNode is non-null. I'm also changing FindNode's second argument from true to false. I still need to look at what that flag controls, probably recursion or creating a node on a miss, and confirm that false still finds nodes nested deep in the structure. Otherwise legitimate loads would stop being reported. Another option is to return null from CreateProjectModelNodeEventArgs, but then every subscriber would have to handle null args, which is worse. I'm rewriting the comment to say these objects aren't reported. A test should load an object whose GUID isn't in _projectStructure and check that no exception is thrown and NodeLoaded doesn't fire. It should also check that an object inside the project, including a nested one, still raises NodeLoaded exactly once.